The send-address-claimed handler passes a bare 255 as the destination address for the address-claimed message. A reader has to know that 255 is the J1939 global address. The call should name that destination through the library's defined constant, so the intent is clear and stays tied to the library's definition.

SendAddressClaimedClick returns when there is no currentItem. Otherwise it calls multiController.SendAddressClaimed with currentItem.SourceAddress and a literal 255. In J1939, 255 means the global (broadcast) destination, but a literal hides that meaning and could drift from the library's own value. The library offers SAE_J1939_Defines.GLOBAL_ADDRESS, which lives in the Zaltarix.SAE_J1939.SAE_Interface namespace, so I need a using directive for that namespace. I prefer the existing library constant over a local const in this form, because a local copy would just be a second definition to keep in sync.

Behaviour should not change, provided GLOBAL_ADDRESS equals 255 and its type converts to the parameter type of SendAddressClaimed. I still need to confirm both. The new using could clash with type names already imported from Zaltarix.SAE_J1939 or its controls namespace, so that needs a compile check. A test only has to confirm that the message still goes to destination 255.